Other code needs to reach the editors on each row of the ZP_User_INFO browse table in Zapotrz.iBrows_151_164, such as the number, text and date editors for LpZapisu, RokZap_Rok or DataCzas_Data. Today it can't, because they are private members of the row's designer part. The editors should be public, declared in the hand-written part of the row, in their existing order. The row's border labels should stay private to the row, since they only frame its cells and show which row is selected. The project must still build, and the row must look and behave as it does now.

Right now the "Control declarations" region of the row's designer part declares everything the row is built from. There are two horizontal frame labels, borderLabelTop and borderLabelBottom, then one column border label per editor from borderLabel93 to borderLabel138. Last come the editors, EdittableZP_User_INFO_LpZapisu through EdittableZP_User_INFO_DataCzas_Data, as a mix of NumberEditor, masked TextEditor and DateEditor. All of them are private, and all use fully qualified type names. The doc comments there describe the layout: the frame borders sit at y = -1 and y = 19 around a 20 px row, and the column borders are 2 px wide and 20 px high, in editor order.

The need is access. The hand-written partial of the row is where I want these controls to live from now on. Its InitializeData fills the editors in declaration order, and SelectRow probably switches every border label between FixedSingle and Fixed3D to mark the selected row. The editors also need to be public there so code outside the row can read them, probably including the parent Browse_ZP_User_INFOTable.

The code itself suggests a cheaper route: just change `private` to `public` on the editor lines in the designer region. I'd rather not. A designer region is the part most likely to be rewritten when the form is regenerated, and a visibility change made there can quietly disappear. Moving the declarations into the hand-written file puts them, and the comment about InitializeData's order, next to the code that depends on them. The labels move along so the frame and its selection logic sit in one place, but they stay private because nothing outside the row should touch them.

Because both files are partials of one class, keeping the old declarations would make every field a duplicate member and the build would fail. So the designer region loses all of them: the two frame labels, the 46 column labels and the 46 editors. The designer's InitializeComponent probably still does the creation, positioning and adding to Controls through `this.` references. Those resolve the same way whichever partial declares the field, so I don't expect it to need edits, though I'll check that every name it assigns is still declared exactly once. The new declarations use short type names. That depends on the hand-written file importing KMPRuntime.UI and System.Windows.Forms, which I need to confirm. In the designer file, `using System;` appears unused now, since every remaining type reference is qualified or covered by the other usings, so I'll drop it after a build confirms nothing needed it.

Edge cases. Names and types have to match exactly in the new file, or InitializeComponent will fail to compile or bind to the wrong kind of editor. The order has to stay the same, because InitializeData relies on it and the comments tie the border labels to the editor order. Code outside the row may already get at these editors some other way, for example through Controls lookups or casts, and that still needs a look before anyone relies on the new public fields. Sibling browse files in the same project are being adjusted around KMPRuntime types, so I'll make sure nothing here refers to another runtime namespace.

A test should build the project and confirm that each editor field is public and each border label is private. It should then create a row and check that InitializeComponent produced non-null editors of the expected kinds at the expected TabIndex order. It should also check that selecting and deselecting the row changes the border labels' BorderStyle as it does today.